The gold boost perk can leave the gold multiplier wrong if the player upgrades it while it is active. When it wears off, it takes away the boost for the new level instead of the amount it actually added, so gold earnings drift up or down from then on.

Right now Activate calls GamePlayManager.Instance.ChangeGoldBoost with GoldBoostWithLevel(Level). DeActivate then calls it again with the negated value, recomputed from whatever Level is at that moment. If Level changes in between, the two amounts differ. For example, upgrading mid-activation removes more than was added, and the leftover stays in GamePlayManager permanently. The existing comment in DeActivate already describes this.

I'll keep a private field on the perk that records the exact value passed in Activate, and have DeActivate subtract that field. Recomputing from a remembered level would also work, but storing the amount is simpler and immune to GoldBoostPrecent changing too. One thing still needs a look: the field is only set in Activate, so DeActivate must never run without a prior Activate. A test should activate at one level, upgrade, deactivate, and check the gold boost returns to its starting value.